The StubSmartArtColors fake keeps the stub's instance behaviour in a local with the misspelled name `@__bevavior` in every member: Application, Count, Creator, Item, Parent and both GetEnumerator methods. The name looks like a typo, is hard to search for, and leads readers to think the `@__` prefix means something special. I want the local in each of these members to carry a plain, correctly spelled name. Every stub member must behave exactly as it does now: the same behaviour lookup, the same keys and the same return values.

Each stub member in StubSmartArtColors follows one pattern. If the matching delegate is set (ApplicationGet, CountGet, ItemGetObject, GetEnumerator01 and the rest), the member calls it. If not, it declares a local of type IStubBehavior, assigns it from the stub's InstanceBehavior through a cast to IStub, and returns the result of calling Result with a string key such as "Microsoft.Office.Core.SmartArtColors.get_Count". The local is called `@__bevavior`. The spelling is wrong, and the verbatim `@` prefix does nothing, because `__bevavior` is not a C# keyword. Why the name takes this form is unclear. A search for "behavior" does not find it, and it draws attention away from the part that matters, which is the key string.

I'll rename the local to `behavior` in all nine places: both Application getters, Count, both Creator getters, Item, Parent, and both GetEnumerator implementations. `behavior` is not a keyword either, so it needs no `@`. I'm keeping the declare-then-assign shape. I could fold the cast straight into the return expression, or pull the lookup into a shared private helper, but either choice changes the structure of every member. This is only a readability fix. A pure rename keeps each member easy to compare with its neighbours and leaves no doubt that the behaviour is unchanged.

Before renaming, I need to check for shadowing and collisions. The Item getter takes an `Index` parameter, and none of these members has a parameter called `behavior`. I still need to confirm that StubSmartArtColors has no field or property named `behavior` that the new local would hide. Even if one exists, the stub reaches the behaviour through the explicit IStub cast to InstanceBehavior, not through a bare name, so the assigned value stays the same. I'll check anyway so the compiler raises no shadowing surprise.

Everything apart from the name stays as it is. The key strings passed to Result stay byte for byte the same, and that is the point that needs the most care. The comments explain that the SmartArtColors and _IMsoDispObj prefixes keep the Application and Creator keys separate, that get_Item does not include the index, and that the IEnumerable enumerator key has no Office prefix. Tests or behaviours that key on these strings would break without warning if a string changed during the edit. The generic arguments, the casts to object, int, SmartArtColor and IEnumerator, and the delegate-first branches also stay as they are. The comments keep the British spelling "behaviour". They are prose, not identifiers, so I'm leaving them.

Nothing outside this class refers to a method-local, so the rename has no callers to update. Other stub classes probably use the same misspelled local. Whether to tidy them is a separate decision. I'll leave them alone here so this class can be reviewed by itself.

The rename should not change what any test observes. To pin that down, a test can attach a custom IStubBehavior to a StubSmartArtColors instance that records the keys it receives and returns fixed values. The test then reads Application and Creator through both interfaces, reads Count, Item and Parent, and calls both GetEnumerator methods. It asserts that each key matches the expected string exactly and that each member returns the recorded value. Count and Creator in particular need the behaviour to answer with an int, because the result is cast to int. A second check with the delegates set confirms that the delegate path still takes priority over the behaviour.